Almost every caption setup in the chapter script ends with a padded fourth "JIMAKU_NODISP" argument to JimakuManager.SetLocation, because most location captions use three lines or fewer. This repeated padding is noise, hides which lines actually show text, and makes new calls easy to get wrong. Callers should be able to pass only the lines they use and have the fourth line treated as not shown.

Today SetLocation requires four tag strings followed by an optional block flag. Each tag is resolved through MessageManager.GetString, and the resulting strings go to the _SetLocation coroutine. Every call in this chapter script fills the fourth slot with "JIMAKU_NODISP" just to satisfy the signature. Two calls go further and pass several "JIMAKU_NODISP" tags. I'll give tag4 a default of "JIMAKU_NODISP" so it resolves exactly as the explicit argument does now. The coroutine therefore sees identical input. I'm keeping tag4 as a parameter rather than making a three-tag overload, since a separate overload would duplicate the resolution and StartCoroutine call.

Only the trailing fourth argument gets dropped. Middle "JIMAKU_NODISP" tags stay because they are positional, for example the call that shows only line three. block keeps its default of true and stays after tag4, and no call here passes it. A positional bool would therefore not slide into tag4's place. Other scripts that still pass four arguments keep compiling and behave the same. They can be trimmed later, but I still need to check them. A test should confirm that a three-argument call draws the same captions and hides and holds the same lines as the old four-argument call ending in "JIMAKU_NODISP".